Our zip handling and blob compression depend on the commercial Xceed Compression and Zip components. Every call site has to set a licence key first, and keeping that library is something we want to stop. Zip archives should be handled by the open DotNetZip (Ionic) library instead, and existing behaviour must hold. The password check must still return true for a correct password, return false for a wrong one, and raise other errors as before. Extraction must still honour the destination folder, the replace-existing choice and the optional file filters.

Today the password check sets Xceed's licence key and opens a ZipArchive over a DiskFile. It sets DefaultDecryptionPassword and reads every file with GetFiles(false, "*"). It catches QuickZipException, returns false only when the inner exception is InvalidDecryptionPasswordException, and otherwise rethrows with `throw err`, which loses the original stack. UncompressFile uses CopyFilesTo into a DiskFolder with recursion on, the replaceFiles flag and the filter array. I am swapping this for Ionic.Zip's ZipFile. To check the password, I open the archive with ZipFile.Read inside a using block, set Password, and extract each non-directory entry into Stream.Null. That forces decryption without touching disk. I catch only BadPasswordException and return false. Everything else now propagates unchanged, which is cleaner than the old rethrow.

In UncompressFile I map replaceFiles to ExtractExistingFileAction.OverwriteSilently or DoNotOverwrite. With no filters, or a null array, I call ExtractAll. Otherwise I call ExtractSelectedEntries once per filter, with a null directory path and the chosen action. Filter semantics are the main risk. Xceed's wildcard matching and DotNetZip's selection criteria are probably close for simple patterns like "*.rpt", but anything fancier, and the exact meaning of the null directory argument, still need a look. Path preservation should also match what recursive CopyFilesTo produced. An unencrypted archive simply ignores the password, so the check returns true.

Other code moves with this. The blob class switches to ZlibStream.CompressBuffer and UncompressBuffer, and the tokenizer's licence lines go away. Project references need updating. A test should pin down: correct password gives true, wrong password gives false, and a corrupt archive throws. It should check that replaceFiles false leaves existing files alone and that filters select the expected entries. It should also confirm that blobs compressed before the switch still decompress.